The weekly challenge building view model throws a null reference whenever its event context is missing or isn't a weekly challenge context. This happens both during initialization and when checking for a free spin. It should tolerate that case and leave the tier and tournament unset instead of crashing.

In Initialize, _wcContext comes from an "as" cast of _eventContext. That cast yields null when the context is absent or of another type. The very next statement calls _wcContext.getTierAttained() unconditionally, so that case throws. The guard only wraps the tournament assignment, which makes it useless for the tier. The comment above that call even treats the throw as intended, which is no longer what we want. HasFreeSpin has the same shape: it reads _wcContext.Tournament with no check, then checks the tournament for null.

I'll move the tier read inside the existing null guard and rewrite the comment to say a missing or foreign context leaves the tier and tournament unset. In HasFreeSpin, a null _wcContext should just give a null tournament, so the existing tournament null check handles it. Other uses of _wcContext and _tierAttained in the file probably need a look for the same assumption. A test should build the view model with a non-weekly-challenge context, check that Initialize doesn't throw, and check that HasFreeSpin takes the no-tournament path.